Across the Elrevia.Vcl wrapper and activator classes, many methods and property getters store a value in a throwaway local and return it on the next line. This adds noise without adding meaning. The code should return values directly, so it is easier to read, while behaviour stays exactly as it is now.

In this file there are three overloads of the oddly named __n44d8890f883820620ec58307. Each builds a TNetControlWrapper through System.Activator.CreateInstance. One takes an owner, one takes an owner and a parent, and one takes a combined owner-and-parent. Each puts the result in a local called tNetControlWrapper and then returns that local. The local is never read again, so it adds nothing. I'll return the CreateInstance call directly. The argument arrays, the overrides and the return type stay as they are. I'm not restructuring anything, such as using generic creation or calling the constructors directly. Swapping the reflection call would risk changing how overloads resolve or how exceptions get wrapped.

The same pattern shows up in the neighbouring wrapper, control data and activator classes, so I'll clean those up together. This includes the synchronized get_OnActivate getters, which keep their MethodImpl attribute. No test should see a difference. The existing creation tests just need to keep confirming that each overload still gives back a wrapper built with the right owner and parent.